The main menu's status bar label is named JALREMEXPrevDBStatusLabel, yet it shows database status messages in general, such as "給管鳥8:テーブルが存在しません。". The name is misleading. It should be renamed to reflect what it displays, and the tests that read it should keep working.

Today the MainMenu form owns a single ToolStripStatusLabel in statusStrip1, called JALREMEXPrevDBStatusLabel. SetErrMsg writes its message there, and the designer sets both Name and the initial Text to that same string. The tests reach the label through Stand.Field by the name string and check it in two ways. It is empty when the tool tables exist and btnZandaka is enabled. It holds the "テーブルが存在しません" message when the Ver.8 settings point at a database without the tool tables. What it reports is the database check, so "JALREMEXPrevDB" says more than the label does. I'll rename it to DBStatusLabel.

This is a pure rename. I have to update the field declaration, the construction and AddRange entries, and the Name and Text assignments in the designer, plus the SetErrMsg body. Stand.Field looks the field up by a string, so the compiler won't catch a stale name in the tests. Both test files that pass "JALREMEXPrevDBStatusLabel" need changing, or they would probably fail at runtime. The existing assertions still pin down the behavior: empty text in the good case, and the exact message in the missing-table case.